Prompt helpers take their list of typeable command keywords, such as BASEPOINT, SCALE or CORNER, through an argument called "opts". That name reads like generic settings. Script commands should name that argument clearly as the keyword list, without changing how prompts behave.

Right now the insert command's prompts, the insertion-point prompt and the X scale prompt, pass a space-separated keyword string through the named argument opts. That only happens when ac is set. Otherwise they pass null and use the short Vietnamese prompt text. ac itself is unclear, but it clearly picks between the full English prompt with keywords and the short localized one. Since the helpers on c, such as Point and Number, are being renamed to take keys, every call that still says opts: will stop compiling. That is useful, because the compiler lists each call site I need to update across the other command files as well as this one.

I could keep opts as a second name or an overload for a while. I'd rather not have two names for one thing, so I'll rename it everywhere in one go. Null still has to mean "no keywords", and the keyword strings stay exactly as they are. A test should confirm that in ac mode the point prompt still accepts BASEPOINT, SCALE, X, Y, Z and ROTATE, and the scale prompt still accepts CORNER and XYZ, with a default of 1. In non-ac mode neither prompt should offer any keywords.